Several fight tests each carry their own copy of the same small board helpers. These cover the fight's units, turning a screen point into the runner's "x y" text, finding a board cell's screen point, checking whether the results screen shows, walking the hero into the fight trigger, and the whole "tap the foe, strike from the first arrowed side, else walk to the nearest lit cell" turn step. The copies have already started to drift in small ways. The tests should share one version of these helpers so that a fix or a change in how a unit attacks is made once, and every test's behaviour stays the same.

In the hot-seat test, the class keeps its own Units property, an At formatter and a CellOnScreen converter, plus a ResultsShown check. Its turn logic first records the unit's board position and taps the target's chest. If CancelAttackButton is active, it taps the first neighbour of the foe that has an attack arrow, checked in the order left, down, up, right. Otherwise, if the same unit is still current, has not moved and is not moving, it taps the walkable cell nearest the target. BattleEndTest has almost the same block, differing only in that it gathers the runner's output. BattleTest has its own WalkIntoFight, which approaches from -z, while BattleEndTest approaches from +x inline.

I am lifting these helpers into the HostTest base as protected members so that every test inherits them. The step becomes StrikeOrApproach(current, target), and it returns the accumulated output, which is the superset of what the two copies did. The hot-seat caller simply ignores that output. WalkIntoFight takes an optional side and defaults to Vector3.back, which matches BattleTest's -forward. BattleEndTest passes Vector3.right. I could have made a separate helper class instead of a base class, but the step calls Run, which lives on the test instance, so the base class is the natural home. At the same time, BattleTest moves onto a campaign-fight base, which probably holds its level, EnterFight and unit lookups. I still need to check that one.

The edge cases need to keep their exact behaviour. The arrow search must run in the same neighbour order. The walk branch must compare against the position captured before the tap, and it must be skipped if the turn has already passed or the unit is moving. The hot-seat file's now-unused System.Globalization import should go, and the base gains System.Linq. The existing hot-seat and battle-end tests are the checks here: both should still reach the results screen, and the battle-end test should still report its achievement lines. That shows the shared step drives a fight exactly as the old copies did.